In the autotest report's frequency table, the margin and value numbers sometimes land in the wrong columns. This happens when a test has no SR match in the brief the table layout is based on, but an SR match exists in the other brief, or the other way round. The value cells then show up under the SR margin heading, so the printed report is misleading. The table's column count and the cell placement should always agree, whichever brief supplies SR data, so the numbers sit under the right headings.

The method that builds the frequency table currently decides between the nine-column layout and the five-column MAIN-only layout (label, main margin, spacer, main value, spacer) from just wmSR and wvSR. wmSRPs and wvSRPs, which probably belong to the second brief, are ignored. AddFrequencyTest then makes its own MAIN-only decision from msmtSrWm and msmtSrWv and steps through columns by two to skip the spacers. When the two decisions differ, the column index no longer matches the table. The existing comment already says that in that case the value cells land in the SR margin column. The table's width also has to account for SR data from both briefs, not just one.

I plan to widen the caller's check so the table is MAIN-only only when all four SR matches are null. I will store that result in a private field, m_freqMainOnly, and have AddFrequencyTest read the field instead of recomputing. A boolean parameter would also work, but AddFrequencyTest already takes a long list of measurement arguments, and I would rather not touch its signature or call sites. Either way there is one source of truth: the decision that shaped the columns. The cost is an ordering dependency. The field must be set before AddFrequencyTest runs for that table, so I need to confirm that every call happens after the layout is built in the same pass. Otherwise a stale value from an earlier table would be used. Both doc comments also need updating so they no longer describe recomputing from SR nulls.

A test should build a report where one brief has an SR match and the other has none, for both margin and value. It should check that the table has nine columns and that the main value sits in the main value column, not the SR margin column. It should also check the case where all four are null, which should give five columns, and the case where both briefs have SR data.